Two problems come up when importing Amazon report data into invoices. First, sales returns whose credit note is dated in a different month from the original invoice still get the invoice date as their voucher date. The credit note date should be used in that case, so each return lands in the right period. Second, filtering the report data by a date range drops records dated on the last day of the range whenever they carry a time of day. The end date should include the whole day.

In the import routine there is a local `VType` that is initialised to `LANRERIAMenuMaster.SalesInvoice` and never reassigned. The check that swaps the voucher date to `Credit_Note_Date` requires `VType == LANRERIAMenuMaster.SalesReturn`. Because of that the branch can never be taken, and every row gets `Invoice_Date` as `invInfo.CommonInfo.VDate`, even during a sales-return import. The routine already receives the menu type the caller asked for as `vMenu`. The right fix is to test `vMenu` and delete the dead `VType` local. I don't want to keep the local and assign it from `vMenu`, because that just leaves two names for the same value. The other conditions stay exactly as they are: the credit note date must not equal `DBMinimumDate`, and its month must differ from the invoice month. A blank credit note date, or one in the same month, still falls back to the invoice date. The check compares `.Month` only, so a credit note in the same month of a different year keeps the invoice date. That is existing behaviour and I'm leaving it alone here.

In the query that builds `strWhere` over `amazon_report_data`, both `Invoice_Date` and `Credit_Note_Date` have their upper bound formatted with `00:00:00`. That means anything with a time later than midnight on `dtTo` is excluded. Formatting the upper bound as `23:59:59` keeps the existing `<=` comparisons and string style. I'll apply it to both columns so the two sides of the OR stay consistent. The lower bounds stay at `00:00:00`.

Tests should cover these cases:
- A sales-return import with a credit note in a later month, which should produce the credit note date.
- A sales-invoice import with the same row, which should still produce the invoice date.
- Rows stamped late on the final day of the range, which should now be returned, with rows on the following day still excluded.